Restarting a level while the helicopter hook carries coal seems to leave the hook broken afterwards. The flight tests need to cover this, but restarting through the pause panel is only available privately inside the panel tests. Any test should be able to restart a level that way.

Right now PanelTests has a private static Restart helper. It clicks Scenes.pauseButton and then the second button of "PausePanel". Only PanelTests can use it, and it calls it in several places: after PreGameOver, mid-level on level 16, after dismissing a tip, and during the tutorial. The new flight test has to carry coal, touch the handler trigger, restart, and then check that two load-button clicks leave Play.Heli.loadJoint disabled. Copying the two clicks into FlightTests would give two copies that can drift apart if the pause panel's button order changes.

So I'm moving the helper into the shared Play class, beside PanelButton and Panel, which it already uses. It will be public and keep the same summary. Every PanelTests call site then switches to Play.Restart, and the private copy goes. The behaviour stays the same: the same two clicks in the same order. The fix to the hook itself is probably elsewhere, and I still need to check it.